Two sync cases need to work and be covered by tests. First, a host restored from a backup made before any change set existed has no change-set entries. Today the change-set list can be missing, so code that sorts or adds to it fails. After invalid links are cleaned up and the last change-set id is saved, even as empty, links should validate. Second, a person with no link must never be attached to an existing record just because the name matches. She should become a new record until a match is confirmed.

The change-set index exposes ChangeSets as a plain auto-property marked [XmlElement("ChangeSet")], with no wrapping element. When there are no ChangeSet elements, the property probably stays null after loading, and nothing else sets it. The link-validation test hides this because it seeds one change set dated three days ago before it runs. A restored host with no history never gets that seed, so taking FirstOrDefault of the ordered list, or calling Add on it, would throw. I'm making the getter create an empty list on first access. The setter keeps accepting a list. This puts the fix in one place, so I don't need null checks at every call site that orders, selects or adds.

In the test I'm dropping the seed and putting a comment in its place. After DeleteInvalidLinks and GetLinkedUsers, I save the last change-set id taken from the empty list, which is the default Guid, and assert that ValidateLinks now returns true. The rest of the test then adds a real change set and goes on as before. That checks both that an empty history doesn't crash and that a saved empty id counts as a consistent state. I should still check that ValidateLinks compares the stored id with the newest change set in a way that treats an empty id against an empty list as a match.

For matching, I'm making MatchOnlyLinks an alias of None in RecordMatcherLinkBehavior. Settings that already hold that value probably still load, but they get the None behaviour. I need to check how the matcher branches on these values, since the two names now compare equal. In the record-sync test I add Emma Carter with no link, after the existing Daniel Carter. She should get ID 7 as a new person rather than be merged into a same-name record. Because of that, the import-id check that used to look for RECORDS-7 has to look for RECORDS-8.